The helpers that put a second player at my table are private to one test class: the one that connects an extra client, enters my room and sits it down, and the one that sends a game message on that player's behalf. A new scenario in another test class needs the same setup. Here the other player's advice shows to me and I then throw a table stuff at him. The two-player setup should be usable from any scenario test, not just one class.

Right now `SecondPlayer(seat)` and the static `Game(session, group, tag, write)` live in this test class. `SecondPlayer` opens a TcpClient to the game server and drains its stream on a background thread. It waits for the session with no account, gives it a guest account and sets its Usn. It reflects into the non-public `Handlers.Enter` to put that session in my room, then sends MT_JOIN_ROOM and MT_SIT_DOWN through `Game`. `Game` builds a body stream, rewinds it, and calls `Handlers.GameMessages[(group, tag)]` directly. None of this depends on this class in particular. Copying it into the other test class would leave two copies to keep in step, so I'm moving both helpers into the shared base class as protected members. That base already offers `Command` and `Run`.

The base file probably lacks this file's usings, so I'll fully qualify the names there: `Host.Server.Session`, `App.Models.GroupId`, `App.Models.MSG_TYPE`, and `System.Linq.Enumerable.Single`/`FirstOrDefault` in place of the extension calls. It still needs `Handlers`, `Server` and `BindingFlags` to resolve in that file, and I have to check that. The existing test here, `AtOneTableEachSeesTheOthersBetAndTheAdviceReachesTheLeader`, should then call the inherited helpers unchanged. The new blackjack test places the other player at seat 2 and drives his bet, advice and stand through `Game`. Its results should show that the helpers behave the same from a different class.